Editing only the date on one of the document forms is silently lost when the form is closed. No other field needs to change for this to happen. The forms do not count a date change as a modification, so closing them does not save it. Users who correct just a date think it is saved when it isn't. Changing only a date should be enough for the form to save it on close, in every writing that has a date.

Each form's asigna_eventos walks its controls and attaches change handlers that set the modified state. Only TextBox, CheckBox and CheckedListBox get handlers. The walk descends only into Panel children, and the radio-button branch is empty. DateTimePicker has no branch at all. So a date change on its own never marks the form modified, and the close path presumably saves only when that flag is set. The comment in frm_final_direcc_obra_mayor says outright that date pickers set modificado through their own handlers or not at all. I'll add a datetimepicker branch that hooks ValueChanged to the existing evento_ckmodificado. In frm_reconocimiento_compatibilidad, which probably has no such handler, I'll use ck_ListBox_modificado. I'm reusing these handlers rather than writing per-picker ones, because they already do what's needed and it matches how every other control type is wired. One edge case: frm_comunicacion_encargo only descends into Panels, so a picker inside a GroupBox still won't be hooked. That needs a look. I also need to check that loading saved values into a picker happens before asigna_eventos runs, so opening a form doesn't count as a change.

The test should cover each writing and its picker name. Those names differ: DateTimePicker, DateTimePicker1 and DateTimePicker2. For each one, it sets only the date, reopens the writing through lb_documentacion, and asserts the date persisted. It should include the writing name in the compared string so a failure shows which writing lost it.